When a shot hits a duck or one of the level two or three targets, the hit object is repainted and given gravity, but it stays attached to its moving row. So it keeps sliding sideways with the row instead of falling straight down from where it was hit. A hit object should drop straight from the point of impact.

In each of the three hit branches of the bullet's collision handler, the code swaps the struck object's material to duckMaterial, targetMaterial or targetTwoMaterial and turns on its rigidbody gravity. It then sets collider.gameObject.transform.parent to null. But collider is the bullet's own collider, so this detaches the bullet, which is about to be destroyed anyway. The object that was hit stays a child of the moving row parent. The existing comment even admits this. The result is that gravity pulls the object down while the parent keeps carrying it sideways.

The fix is to unparent collision.gameObject in all three branches, since that is the object that was hit, and to replace the comment with one that states the intent. The material swap, the gravity, the Destroy on the bullet and the score increment all stay as they are. The comment explaining that Destroy takes effect at the end of the frame still holds. A test should shoot one object of each tag on levels one to three and check three things: the score goes up by one, the bullet is gone, and after some frames the hit object has the same x and a lower y.